Turning on )CHECK (or )DEBUG, )EVLEVEL) in a workspace fails: the flow-state switch is still unimplemented and throws instead of taking effect. Functions already defined should switch behaviour right away. With CHECK on, a :IfTest block should run, so the result changes from 2 to 1.

Today Apl.ReflowWs just throws a NotImplementedException tagged "issue 7", so )CHECK ON never gets as far as changing anything. The switches decide where the jumps around debug and test statements lead, and those jump targets are baked into each function's compiled CodeBlock. So setting the new FlowState alone is not enough. Every function that is already compiled has to have its jumps recomputed. The CodeBlock already does this kind of recomputation for stop and trace prefix changes (ReflowStopTrace, which recompiles into a scratch block and copies only the Next, NextFalse and Fix counts). I'll reuse that path instead of writing a second one. I'll add a small internal ReflowFlow that sets StopTraceChanged and calls ReflowStopTrace. ReflowWs then stores the flow state and walks SymTab.Table. It skips symbols that have no code or no code block.

The test should pin down that a function defined and run before the switch picks up the new state. f with an :IfTest/:Else block first returns 2. Then )CHECK reports WAS OFF and NOW ON, and the same f returns 1.